Pagination values are loosely typed today. The page size and requested item count are plain ints, and the pagination cursor is an untyped object. Each source-code provider (GitHub, GitLab, SVN) then casts these values by hand before using them. We want the shared pagination models to carry the types the providers actually use, so that callers no longer need scattered casts or cursor string conversions. This should make out-of-range values harder to pass through unnoticed.

Right now the GitHub strategy truncates `pagination.PageSize.GetValueOrDefault()` to `ushort` with an explicit cast. It also casts `paginationProps.NumberOfRequestedItems` to `ushort` in the paging helper, and it passes `cursor?.ToString()` into `PaginationHelper.CreateNextPagination` because the props expose `Cursor` as `object?`. GitLab does the same page size cast, plus a `(string?)` cast on the cursor, and SVN casts the requested item count likewise. A negative or oversized int would silently wrap when cast to `ushort`. The cleaner fix is to type `Pagination.PageSize` as `ushort?`, `NumberOfRequestedItems` as `ushort`, and `Cursor` as `string?` in the shared models. Validating at each call site would leave the loose types in place, so I prefer changing the models.

Once the shared types change, the local casts in this strategy become redundant. `numberOfItemsRequested` becomes `ushort` through inference, and the cursor can be passed directly. A null cursor still passes null, the same as `cursor?.ToString()` did. `PaginationHelper.ConvertCursorToOffset` takes `string?` accordingly. The `Pagination` constructor signature changes too, so every caller that builds one needs a look, and so does any serializer that maps incoming page sizes. Values outside the `ushort` range will probably now fail at deserialization instead of wrapping. A test should pin down that a missing page size still yields 0 and fetches no platform page, and that a null cursor round-trips into the next pagination unchanged.